If the player walks away from a neon light while it is mid-flicker, the light can stay dimmed and the tube model hidden. When the player comes back, the light should be at full brightness with the tube visible, the same as when the component is disabled.

Right now the only place that puts `neonLight.intensity` back to `normalIntensity` and sets `model.enabled` back to true is `OnDisable`. The player leaving the area goes through the method that stops `flickerCoroutine` and silences the audio (probably `DisableAudio`). That path stops the coroutine and the audio but does not restore the light or the model. If the stop lands during a dip, the intensity stays at the dimmed value and the model stays hidden. Re-entering may then start from that broken state.

I'll move the restore into that stop method, right after the coroutine is cleared. `OnDisable` already calls `DisableAudio`, so disabling the component still restores the light, and the duplicate code in `OnDisable` can go. The restore runs even when no coroutine was active, but that only re-applies normal values. It does not touch the audio handling, which stays as it is.

A test should catch a dip after the player moves away, then bring the player back and assert full intensity and an enabled model.